The texel scale of 2 device pixels per texel is written as a bare literal in many places: nine-slice panels, tubes, surface baking and HUD bars. Changing the UI's pixel scale means hunting down every copy. I want one shared value that all of these follow, so they stay consistent.

In this file, the PixelNine constructor defaults px to 2, and RenderPixelNine initialises its px field to 2 as well. The doc comment says px defaults to 2 device pixels per texel. Elsewhere the same 2 appears in Tube's constructor and field, in RenderSurface's call to PixelPaint.Baked, and in the HUD hold bar. If any one of these drifts, panels and bars render at different texel scales.

I'll point all of them at a single Kit.Px constant. A C# default parameter must be a compile-time constant, so Kit.Px has to be a const rather than a static property. A settable runtime scale would need a different design, and that isn't what I'm after. Callers that pass px explicitly keep working as before. The doc comment's "2" now describes Kit.Px's value, which presumably stays 2, so behaviour shouldn't change. That still needs confirming once Kit.Px is defined. A test should check that a PixelNine built without px renders identically to before, and that its default matches Tube's.